GUI test classes leave global state behind after they run. GuiWorld.Boot points the resources root away from Assets/Resources, and nothing puts it back, so test classes that run later can no longer find their resources. LayoutPreviewTests restores Application.isPlaying, but the others restore nothing. Every GUI test class should clean up the same way afterwards, so test order stops mattering.

Today LayoutPreviewTests is the only class that implements System.IDisposable. Its Dispose sets Application.isPlaying back to true after the constructor set it to false. The other GUI test classes (TextTests, LoaderTests, ButtonTests, ScrollTests and the rest) do not dispose at all. So whatever GuiWorld.Boot changes, Host.ResourcesRoot in particular, carries over into later test classes. xUnit calls Dispose after each test when the class implements IDisposable. That makes one shared abstract base the natural fix, rather than copying a Dispose into every class. I plan a GuiTest base whose Dispose sets Host.ResourcesRoot to null and Application.isPlaying to true.

LayoutPreviewTests then inherits from GuiTest and drops its own Dispose, because the base already restores isPlaying. Its constructor still clears the facade lists and sets isPlaying to false. For the other classes, resetting isPlaying to true is probably harmless, since true seems to be the default. Still, I need to check that no test depends on isPlaying staying false. A test should show that a class running after a booted GUI test still resolves Assets/Resources.